The machine and asset controller scripts are cluttered with redundant casts: booleans wrapped in (bool)(...), objects cast to UnityEngine.Object before null checks, nested casts around GetComponent, and a stray double semicolon. This makes simple conditions hard to read and review. I want these scripts cleaned up so the code reads naturally, while gameplay behaviour (triggers, level objectives, progress bars) stays exactly as it is.

In this controller, the drill trigger checks `(bool)(isDrillDown)`, attaching the machine checks `(bool)(gController.SelectedLevelInfo.doesDrill)`, and `FarmStatus` computes `(float)CurrentFarmStatus / (float)MaxFarmStatus` and then guards on `(bool)(statusBar)`. The bool casts are no-ops on fields that are already bool. For `statusBar`, Unity's implicit Object-to-bool conversion does the same thing without the cast. The hull and assets controllers have the same pattern, so I'll clean them up consistently, including replacing the nested `(Cultivate)` casts with `GetComponent<Cultivate>()`.

The float casts in `FarmStatus` need care. Removing them only keeps the same result if `CurrentFarmStatus` or `MaxFarmStatus` is already a float. I still need to check their declarations. The hull controller assigns `(int)TimeSpendOnTractorizing` to `CurrentFarmStatus`, which suggests it may be an int. If both are ints, the ratio truncates and the bar never fills partway. A test should pin this down: 5 of 20 must give an x-scale of 0.25 and 30 of 60 must give 0.5. It should also confirm that a null `statusBar` still skips the scaling and that a drill crop is counted only when `isDrillDown` is true.